The PlayerPrefs cache keys in this controller, and in a few sibling controllers, are wrapped in string.Format with no arguments, for example string.Format("Outdoor"). The call does nothing except make a plain literal look like a template. Readers may expect placeholders or per-user suffixes that are not there, and a future edit could add braces by accident and break the key. I want these keys to read as the plain constant names they are, with the stored and loaded keys unchanged, so existing cached offline data still loads exactly as before.

In OutdoorControl, three init methods read a cached JSON list from PlayerPrefs: ProductMaterialDeviceInit reads "Outdoor", RPCListDeviceInit reads "RPC", and SkyboxListDeviceInit reads "Skybox". Each one checks for an empty string, prints the value, and deserializes it with MiniJSON into a List<object>. The matching network callbacks write the raw resultJson back under the same keys. Every one of these keys goes through string.Format with no arguments. That returns the literal unchanged, so the behaviour is fine but the code reads oddly.

The need is readability, plus a small guard against future mistakes. An argument-less string.Format makes a reader look for a missing placeholder or wonder whether the key was once parameterised. If someone later puts a brace into the literal, Format throws a FormatException. A plain literal avoids both problems. The stored bytes must not change. The existing comment in the Outdoor callback says that ProductMaterialDeviceInit reads the same "Outdoor" key, and any users who already have cached data need their offline start to keep working.

One option the code invites is to pull the keys into named constants and share them between each writer and its reader. That would be tidier, but it adds new identifiers and widens the change. A plain find-and-replace of the argument-less Format calls keeps the edit mechanical and easy to check. The repeated GetString calls inside each init method could also be collapsed into one local, but that changes structure. I'll leave it for a separate cleanup.

Edge cases are few. For string.Format, the literal only needs escaping for braces, and none of these keys contain any, so the literal and the formatted value are identical. Existing PlayerPrefs entries therefore stay readable. The null-or-empty checks and the as-List<object> casts stay as they are. I'm not changing how a malformed cache is handled. The same pattern shows up in sibling classes: MaterialControl's "MyMaterialSeries", Menu's "OutdoorModel", "HomeStyle" and "HouseFloor", and ModelHouseProjectPanel's "ModelHouseProject". They get the same treatment so the project stays consistent. The rest of the project probably still needs a search for any remaining argument-less Format calls on PlayerPrefs keys.

A test should pin down key equality. Seed PlayerPrefs with a JSON list under "Outdoor", "RPC" and "Skybox" the way the old code wrote it, then run each init method and assert that the scroll-view data list has the expected count. A second check should confirm that each network success path writes under exactly the same key its init reader uses. That round trip, write then read back in the init method, is what the offline start depends on.